The string-keyed collection registry in the item description catalog keeps its own dictionary of per-key lists and re-implements registering, lookup, "get or null", "get or throw" and enumeration. Our registration utilities already have a general way of gathering several items under one key, so this class carries a second copy of that logic that can drift from it. I want the registry to rely on that shared grouping, while anything that uses it through the collection registry interface keeps the same results: items grouped per key, lookups by key, and a flat list of all items.

Today `StringPropertyCollectionRegistry<T>` holds a private `Dictionary<string, ReadOnlyBackingList<T>>`. `RegisterByIndex` ignores null or empty keys and otherwise appends to a list it creates on demand. `Contains` and `GetOrNull` handle a null key. `Get` throws `KeyNotFoundException`, and `GetAll` flattens every list. This is the same bookkeeping that `Gatherer<string, T>` in `Dravarix.Base.Utils.Registration` provides, so I plan to derive from it and drop the dictionary. `Register(item)` will compute the key with `_indexFunc` and call the base `Register(key, item)`, and `RegisterByIndex` will forward to it as well.

The interface shapes do not match the base class exactly. `IReadonlyCollectionRegistry<string, T>` wants `IDravarixReadOnlyCollection<T>` from `TryGet`, `GetOrNull` and `Get`, and a flat `IEnumerable<T>` from `GetAll`. The gatherer's `GetAll` probably yields the per-key lists. So I will implement those interface members explicitly: they adapt the out parameter and the return types, and flatten with `SelectMany`. Hiding the base members with `new` is the other option, but then the class would expose two conflicting meanings of `GetAll`. `Contains` will now come from the base class, and I still need to confirm it tolerates a null key the way the old code did.

The cost is that callers holding the concrete type, rather than the interface, now get the gatherer's public members. Their `GetAll` may return groups instead of items. I need to search the project for direct uses and check they still compile and mean the same thing. I also have to check whether the gatherer skips null and empty keys as the old code did, and whether its `Get` still throws on a missing key. Tests should cover these cases: several items under one key come back together, a null or empty key is not registered, `GetOrNull`/`TryGet` handle missing and null keys, `Get` throws for a missing key, and `GetAll` through the interface returns each item exactly once.